The service's background work and its network listeners can quietly stop working. If one pass of the periodic check throws, the check timer is never restarted, so downloads, news, revocation and auto-update checks stop until the service restarts. When the UDP discovery port is taken, startup reports success, and discovery is not moved to another port. One malformed UDP datagram stops discovery. A TCP read of a single byte breaks the connection handling. The service should survive these cases: keep its timer running, report socket start-up truthfully, recover from a busy port, and keep answering requests.

`timerCheckDownloads_Elapsed` stops the timer at the top and calls `Start()` again only as its last statement. Anything that throws in between never reaches that call: `CheckDownloads`, `CheckFeeds`, `dbManager.GetWorkingQueueSection()` or the auto-update block. The exception goes up through the Elapsed handler and the timer stays disabled for good. I want the whole body, auto-update block included, inside a try with `Start()` in a finally. I am not catching the exception inside the handler. The aim is that the timer comes back, not that errors are hidden, and a test can still see the exception when it calls the method directly. So the test should clear `DirectoryDUS` on the database manager so the queue-section read fails, force the auto-request branch to run by backdating `dtLastAutoCheck`, expect the call to throw, and then assert that the timer is still enabled.

Socket start-up has several separate mistakes. In the TCP set-up, `StartSocket(false)` is retried with `StartSocket(true)`, but the retry's result is thrown away. `isOpenTCP` stays false and "StartSocket TCP Error" is written even when the retry worked. UDP has the same pattern with `InitializeUDP`. Worse, the catch block in `InitializeUDP` sets `udpOpened = true`, so a failed bind reports success and the retry never runs. I will assign both retry results, set the flag to false in that catch, and close the half-built socket in both catch blocks. Otherwise the failed `mainSocketTCP` or `serverSocketUDP` holds its handle until it is collected. The second phase probably chooses a different port. A test should hold the default UDP port with exclusive use, and the TCP port with the same number, then start the service. It should check that `ServicePortUDPDefault` moved and that a "DUS|CLIENT|FIND" datagram sent to the new port is answered with something starting "DUS|SERVER|".

In `OnReceiveUDP`, the catch only logs. The next `BeginReceiveFrom` is probably issued only on the success path, so one exception ends discovery for the rest of the process. In the catch I will re-arm the receive with a fresh any-address endpoint, wrapped in its own empty try/catch. If the socket has really been disposed, re-arming throws again, and that must not escape a callback.

In `OnDataReceived`, the end-of-message test reads `DataBuffer[iRx - 2]` and `DataBuffer[iRx - 1]` with no length check. A read of one byte indexes -1 and lands in the general catch. Adding `iRx >= 2` to the condition means a short read is not treated as the end of a message. The test sends one byte on the client's underlying socket, waits, and checks that the next `GetModelConsole` call on that same client gets status 0. In the same catch, for any other unexpected exception, I will call `CloseSocket(theSockId.ClientNumber - 1)`. That way the client is dropped cleanly instead of being left connected without a pending receive. I am assuming the zero-based slot index follows the same convention as other `CloseSocket` callers, which still needs checking.

A smaller fix is needed in the custom-directory search. The outer loop keeps going after `customDir` has been found, so a later match can overwrite the first. Breaking out once `customDir` is non-empty keeps the first match and avoids the extra scanning.

I am not adding retry loops or restructuring the handlers. Each fix is a local correction of a flag, a missing close, a missing re-arm or a missing bounds check, so behaviour on the normal path stays as it is.